In the Level setup code, the boss-fight setup is packed onto one line, which makes it hard to read and to step through in a debugger. The bag-opening button's wiring also gives no hint of how the bag window behaves. Both should be clearer to readers, with no change in behaviour.

When a boss factory is passed in, the level setup sets `level.manager.IsBossFight` to true and stores the result of `boss()` in `level.manager.BossEnemy`. Today both statements sit inside a single-line `if` block. That is hard to scan next to the one-call-per-line setup around it, and a breakpoint cannot land on one of the two assignments alone. I will spread the block over several lines with braces. The statements and their order stay the same: the flag is set before the boss factory is invoked, and nothing runs when `boss` is null.

Further down, `OpenBagButton` gets its `Bag` set to the UI's "Window" child and has `OpenBag` set to true. A reader could assume that closing the window stops the slot logic under it. I will add a comment saying the button opens and closes the bag's window, and that the slots' scripts keep running while it is shut. I should check that against `OpenBagButton` and the slot components first. Nothing else needs to change, and a test would only confirm that boss-fight setup still behaves the same.